When a follow-up optimization run gets no marked bars back, the control stays flagged as running. It should be marked as stopped, as the first run already is. Also, in the non-footprint branch the design length and width are in millimetres, while everything downstream expects metres.

In GetMarkedBarsCompleted_SearchForOptimizedStructure_RunNext, a non-null result dispatches SgCalculateAsyncRunNext. A null result falls through and does nothing. The doc comment even states that IsOptimizationRunning stays unchanged, unlike the first-run handler. That leaves the control stuck in a running state with nothing actually running. I'll add an else branch that sets IsOptimizationRunning to false and rewrite the comment to match the first-run behaviour. The exception path stays as it is.

In the bounding-box branch, design_l and design_w come from xMax - xMin and yMax - yMin. These are probably millimetres, given the host lengths go through to_mm. _design_l and _design_w are copied unconverted. The footprint branch keeps the design size in metres, so I'll divide the local copies by 1000.0. I won't touch design_l itself, since it may be used later at its current scale. I still need to check whether facadeWidth, which is compared next, uses the same unit. The ajj Ruby id is moving from to_l to mm alongside this, so its callers need a look too.

Tests should pin two things. A null RunNext result must clear IsOptimizationRunning. A 12000 by 8000 box must yield a design size of 12 by 8.